The speed filters misbehave in several ways. A malformed price range in the filter string, such as a non-numeric bound, makes the whole filter model fail instead of being ignored. On the search page, category, manufacturer and price-from/price-to values from the URL query string are not picked up. Model preparation can crash when no specification ids are supplied. The minimum possible price for grouped products with tier prices is computed from the undiscounted tier price. Filters should tolerate bad input, respect search parameters and show correct discounted minimum prices.

The price range block splits StrFilter on a dash and feeds each non-empty piece straight into decimal.Parse with an EN-us culture. That works for clean input like "10-50", but any piece that is not a number, whether from a hand-edited URL, a stale link or a stray character, throws a FormatException. That exception aborts building the filter model, which is a poor result for what is just a bad value. I want an unparseable bound to be skipped so `from` or `to` keeps whatever value it already had.

I'll fold a decimal.TryParse into each existing condition, using the same EN-us culture and NumberStyles.Number. The overload of decimal.Parse that takes only a format provider already uses NumberStyles.Number, so valid input is accepted exactly as before and only the failure path changes. I could wrap the whole block in a try/catch instead, but then one bad bound would discard the other, valid one. With a separate TryParse per bound, "abc-50" still yields an upper limit of 50. The out variables need distinct names (price, priceFrom, priceTo) because they sit in the same method scope. The single-value and two-value cases keep their current shape.

In the search branch, includesubcategories and searchindescriptions are already read from queryString. The lookups for categoryid, manufacturerid, pricefrom and priceto read from filterString, which probably doesn't carry those search form parameters, so they come back empty and the search page ignores them. The fix is to read those four keys from queryString as well. The merging logic that follows, which adds a manufacturer only if it isn't already present and narrows the price range only when the new bound is tighter, stays as it is. The related component is also changing: it stops URL-decoding the search query string, builds RawUrl from the path plus the query string, and loads the skip-first-loading setting before copying it into the model. I should check that the query string reaching this factory matches what GetFilterValue expects once the decoding is gone.

When routing the ajax action, the chain falls through to specIds.Any(), and specIds can be null when no specification ids come in, which throws an ArgumentNullException. I'll add a null check there rather than forcing callers to always pass a list, since other entry points may legitimately pass null.

For grouped products whose associated product has tier prices, the code calls GetFinalPriceAsync with quantity int.MaxValue to get the deepest tier. It takes the first tuple element, which is the price without discount, but uses it to update tmpMinPossiblePriceWithDiscount. The variable name and its purpose both say the discounted value is wanted, so I'll take the second element instead. That way the "from" price shown for grouped products accounts for applicable discounts and lines up with the price-with-discount logic used elsewhere.

Tests should check that StrFilter values like "abc", "abc-50", "10-xyz" and "10-50" parse without throwing and give the expected from and to values. They should check that a search request with categoryid, manufacturerid, pricefrom and priceto in the query string fills model.categoryId, the manufacturer list and the price range. Preparing a model with null specIds should not throw and should not pick the spec ajax action. Finally, a grouped product whose associated item has a discounted tier price should report the discounted figure as its minimum possible price.